In the SharePoint term picker, an error while fetching a term's child terms during tree expansion is unhandled and breaks the dialog. Users should be able to retry the expansion later instead. Also, after removing a selected term with the Delete key, the OK button's enabled state goes stale. Double-clicking a tree node currently does nothing, and it should act on that node.

In TermSet_TreeView_BeforeExpand I read the node's TermInfo tag and call _taxononmyClient.GetChildTermsInTerm with no guard. A network or service fault there escapes the handler. That probably leaves the wait cursor showing and the node in a half-expanded state. I'll wrap only that call, not the whole handler. Node building after a good fetch shouldn't be hidden behind a broad catch. On failure I log through PluginLogger.LogWarnSevere, set e.Cancel, put the cursor back to default, and return. I also add a blank placeholder child, so the node keeps its expand glyph and the user can try again. I should check whether the handler clears e.Node.Nodes before the fetch. If it doesn't, a second placeholder could pile up next to an existing one.

The Delete-key path removes the item from SelectedTerms_ListBox but never calls UpdateOKButton. Removing the last term can therefore leave OK enabled, so I call it right after the removal. For double-click, I wire NodeMouseDoubleClick to TermSet_TreeView_NodeMouseDoubleClick next to the other TreeView events. I still need to confirm that handler exists and what it does with the node. Probably it adds the term to the selection, in which case it should call UpdateOKButton too. Tests should check that a failed fetch leaves the node collapsed but expandable with the default cursor, and that deleting the last term disables OK.